The clicker task panel cannot be finished with the mouse. Clicking on a clicker's trigger areas is not counted, so the main image never moves through its states, no click or end sound plays, and the task is never marked done. Reopening the panel should also start it fresh instead of keeping whatever state it was left in. The panel should honour its existing settings: count on press or on release, and complete when one clicker is done or only when all are. Related panels have the same "never completes" problem and are being fixed alongside.

Each `Clicker` already carries what it needs: `clicksCountToComplete`, `currentClicksCount`, a list of `mainStates` that each have a `clickNumbersRequired`, the `mainStateImage` and a `startSprite`, the `triggersRectT` rects, and the sound settings (`sfx`, `sfxEnd`, `useSoundEffects`, `audioSource`, `soundEffectVolume`). The panel has `clickerModule`, `countOnMouseRelease`, `needAllStatesToComplete`, `closingDelay` and a `lastControllerUsed` field. Nothing reads the mouse and advances a clicker, so all of this configuration sits unused and the task can never finish.

I'll keep the per-clicker logic on `Clicker`. It gets `IsComplete`, a reset, a screen-point hit test over its triggers, and a `Click` method. The panel gets a small `Update` that reads `Mouse.current`, picks press or release according to `countOnMouseRelease`, and finds the first incomplete clicker under the pointer. Spreading the state and sprite logic into the panel would mean reaching into every clicker's fields, so I'd rather not. `State` needs a public `ClickNumbersRequired` getter so `Click` can compare thresholds. On each click, the state chosen is the highest-ranked one whose requirement the count has reached. I use `CompareTo` so the ordering matches the documented "fewest first" rule, not the list order. For the hit test I pass a null camera to `RectangleContainsScreenPoint`. That is right for an overlay canvas, but if this panel is on a camera-space canvas it needs a look.

Now the edge cases. Completed clickers are skipped both in the search and inside `Click`, so extra clicks do nothing and the end sound plays only once, on the final click. Overlapping triggers resolve to the first incomplete clicker in list order. `ResetClicker` runs from `OnEnable`. It records `startSprite` the first time it runs, if it is unset, and restores it on every reopen. It also zeroes the count, clears `currentState`, and sets `master`. A missing `mainStateImage` must not throw, so the reset returns early and `Click` skips the sprite swap. The `IsClosing()` guard should stop further clicks from starting `Done` again during `closingDelay`. I'm probably relying on `Done` setting the closing state immediately, which I should confirm. Otherwise, when `needAllStatesToComplete` is false, a second clicker could complete and start a second `Done`.

Setting `lastControllerUsed` to `Mouse` on each click, counted or not, keeps the controller tracking honest. The gamepad path (`OnGamepadConnected` and related code) still needs a check to see whether it should drive `Click` the same way. The sibling panels (`BuyManga_IO`, `CollectDishes`) are getting their own completion calls in the same effort.

A test should pin down several things. Clicks count on press by default and on release when `countOnMouseRelease` is set. The sprite advances exactly when a state's `clickNumbersRequired` is reached. `sfxEnd` is used only on the completing click. Clicks outside the triggers, and clicks on a finished clicker, change nothing. `Done` starts once, after one clicker finishes or only after all of them, depending on `needAllStatesToComplete`. Disabling and re-enabling the panel restores the start sprite and zero counts.